With desalting switched on in oil processing, recalculating the facility does not reliably carry the desalter's heat duty into the facility's DesalterDuty. Stabiliser and dehydrator duties are read the same way, so power and duty totals may be off. They should match each equipment's own Duty.

Wherever the facility collects equipment duties, it reads each component's "Duty" property in a mechanical power unit. That covers the ReboiledStabiliser in the power total and in stabiliserDuty, the electrostatic coalescer and heater treater branches under Dehydrator, and tmpDesaltingDehyDuty for the desalting dehydrator. These equipment publish Duty as a heat duty, so asking for it in Mechanical_power_Megawatts or Mechanical_power_Kilowatts is probably a unit category mismatch. That likely misconverts or fails, and it is why the desalter's duty does not come through cleanly.

I'll read each of those Duty values in the matching Heat_duty unit: kilowatts where the code works in kW, and megawatts where it works in MW. I won't change the category the components declare for Duty, because that would ripple into their forms and every other reader. After reading, the values stay plain numbers in kW or MW. That means the coalescer's existing kW-to-MW conversion, which is done through the MechanicalPower category, still holds, as do the train and transformer multipliers. The facility's DesalterDuty output stays a mechanical power property.

The test extends the desalting-on case. After checking the product crude, I'll call facility.CalculateMeOnly(). Then I'll assert that the desalter's Duty in Heat_duty_Kilowatts equals oilProcessing's DesalterDuty in Mechanical_power_Kilowatts to 6 decimals, which pins down the numeric kW equivalence across the two categories.